The startup test checks the locked second sea by matching one exact snippet of the `show` output: the lock child, a newline, a fixed run of indentation, then the level label. Any change in dump layout or child nesting breaks it even when the lock and level 10 still appear. It should check each fact without depending on formatting.

Right now the assertion runs `show "UI Root/UI_SelectScene/Grid/scene2"` and expects the output to contain "Child2 [fish_lock]" followed by a newline, ten spaces and `Child0 "10"`. So the test depends on the exact indentation the dump uses for nested children. It also depends on the level label being printed directly after the lock line. Neither of these is what the test is trying to verify: that the sea is locked, and that its required level reads 10.

I'll keep the `show` output in a local string and make two separate `Contains` assertions, one for the lock child and one for the level label. The cost is that the test no longer checks that the label sits under the lock node. `Child0 "10"` is short and could match another node in the dump, so it is a bit looser. But scene2 is scoped narrowly, so the tradeoff is acceptable. The other scenes, and the checks on the loaded level, stay the same.